When a customer with a coded badge returns only part of what they rented, the badge still lists everything, including the returned items. After the last return, the earlier returns are not settled as paid. The customer's badge should always show exactly what is still out. When the final return is paid, every rental should be archived as paid. The existing ski-rental test also assumes the price is always 20, but a rental started late in the day runs into the next day, so that test can fail depending on the time it runs.

Today the sale screen's rental hook codes the badge only when the window holds new rentals, meaning rentals that are not yet on the badge and have no internal reference. A badge read for a return therefore never rewrites the badge. Whatever was coded at rental time stays on it, even after the skis come back. If coding fails, the hook clears the new-rental list and then still runs the write loop over the window's rentals, writing none of them.

I want the badge to be coded again after a badge read as well as after a new rental. That is, when any rental in the window is already on the badge. CodeRental should write only the rentals still out, so returned ones drop off the badge. If coding fails, the error is shown and nothing is written, which is cleaner as an explicit else branch than as a cleared list. Paying on the last return should also settle the earlier returns. That happens in the sale-side code, which probably still needs a look to confirm it handles PaymentArticle as the doc comment will say. The alternative would be a separate erase step on the return path. But re-coding from the window's current list keeps a single source of truth, and the same path serves both the additional rental and the return.

This test file needs to prove that flow end to end on the badge-coder site. In the existing badge test, the additional rental only reads the badge back and cancels. It should instead set the price group LOC, add BOOT1, confirm with OK, and answer the message box with Yes, which is probably the payment prompt. After that, the badge's rental layer should hold the customer block followed by two division entries. I read that layer from the coder's last layer whose second field is "28", and I build the customer block from the customer code's ASCII bytes in hex, prefixed with "09". Then the skis are returned alone by selecting the first row and pressing Return, and the layer must hold only the boots' entry. The final ReturnAll must leave only the customer block. A further badge read must show an empty return grid. Finally, RentalHisto must contain both BOOT and SKI for the badge number, with RealPayed at 1, ordered by TicketCode so the assertion is stable. I'll rename the test to plural "Returns" to match.

The flakiness in RentSkis is separate but it bites here too. The test waits for the total to start with "20,00", yet a rental started late runs into the next day, so the price varies. I'll turn RentSkis into a function. It waits until the total is no longer "0,00", captures the label text, and returns the whole euros before the comma. The French culture wrapper guarantees that comma. The first test then compares EstimatePrice against that returned value instead of a literal 20.

Edge cases to keep in mind: the grid row that waits on BOOT1 appearing in row 1 before OK, so the click doesn't race the article window. The partial return depends on the skis being row 0. And the capture inside WaitFor has to be assigned within the lambda so the last polled value is the one returned.

The test should pin down the exact layer content after each of the three steps. It should also check that the return screen lists nothing once all rentals are back, and that the archive holds both rentals paid. Together these show that returned rentals leave the badge and that payment covers the earlier partial return.